On the start screen, a player who picks the wizards and then taps somewhere else without dragging should still have the wizards as their choice after confirming. There is no test for this yet. It matters because a stray tap must not quietly change the chosen race.

The start flow lets the player choose a race by clicking its collider, then press ConfirmButton. After confirming, GameMain gets a seed and Datas holds the chosen race id. The risk is that a plain tap, a press and release with no drag, is probably handled by the same input path as the swipe between races. If that handler treats the tap as a tiny drag or a snap, the selection could reset. The wizards would then not be what gets saved.

I only need a test here; no other code change goes with it. It follows the player's steps with the existing helpers. First it idles, then clicks WizardBoxColliderListener and idles again. Next it taps at 500, 480 and confirms. It waits until GameMain.instance() has a seed. Finally it asserts that Datas.instance().getRaceId() is 2, which I take to be the wizards' id. The test pins down that a tap without a drag leaves the pick in place.